Several test classes each carry their own copy of the same steps: start stage 1 with the tutorial marked as seen, then wait. Some classes also copy the steps that open the story map. The copies are drifting apart. The test base should offer one shared way to do each, so every test starts a stage the same way.

In this class, StartStage1 calls Start(), sets PlayerInfo.m_isTutorial to 1 and m_StageNo to 1, calls Scene.OnStartGame() and waits 3. MenuTests, ShopTests, ProgressTests and MapToolTests repeat the same steps inline. MenuTests even has its own variant that leaves m_isTutorial unset. I plan to put one helper in GameTest that takes the stage number and an optional tutorial flag. When the flag is off it writes 1 to m_isTutorial, so the tutorial counts as seen. When it is on it writes 0. I also move OpenStory into GameTest for the same reason.

The shared helper must not call Start() itself. Some callers use Start(4), and some do setup between starting and playing, such as setting a monster's HP or adding items. MapToolTests starts a stage mid-test. So each ItemTests fact calls Start() and then the helper for stage 1, and the local helper goes away. OpenStory likewise drops its Start(), so ShopTests must call Start() first. The time-out test in ShopTests now waits 62 on top of the helper's 3, which keeps the 65 total it waited before. The two item facts should pass unchanged, which shows that stage 1 starts with the tutorial skipped exactly as before.